The audio options "reset to defaults" action writes the literal 20 into the master volume, effects and music sliders. If the slider's upper bound ever changes, the reset silently stops meaning "full volume". The reset should always set each slider to its real maximum.

Today, case 3 of the audio menu's selection handler calls SetCurrentValue(20, false) on volumeSelector, vfxSelector and musicSelector. It then pushes each selector's current value into options through SetVolume, SetVfx and SetMusic. The 20 is a copy of the slider's maximum that lives apart from the slider, so the two can drift apart. The image menu resets saturation with the same hardcoded 20, and it resets hatching with a bare number instead of the FULL option.

I'll give MainMenuSlider a public MAX_VALUE constant and reference it from both reset paths. Clamping inside SetCurrentValue would be the other route, but it would hide a wrong caller instead of fixing it. Brightness defaults to 10, which is not a maximum, so it keeps its literal. The slider's own bound should probably use MAX_VALUE too, which still needs a look. A test should check that after a reset, GetCurrentValue equals MAX_VALUE for all three audio selectors and that options receives those values.